The label-selection code in the parameter settings is hard to read because many locals carry placeholder names: `parts1`, `parts2`, `tString`, `tList`, `row2` and `o`. Worse, in the peptide-loading routines a variable named `peptideFileList` holds a single file path. There is also a private helper called `handlePeptideXMLStrInMZIdentML1` whose suffix says nothing about what it does. Anyone maintaining the modification-parsing logic has to decode these names first. I want the names to describe what they hold so the code is easier to follow. Behaviour must stay exactly the same.

This class builds `modificationNameMap` from peptide result files. One splitter breaks the modification string on ";" and then on ",", and uses the second field as the key. The pFind splitter breaks each ";" part on spaces. It treats a leading integer, or an integer after an empty first token, as a count that defaults to 1. It rejoins the remaining words into the modification name and keeps the larger count per name. Each loader routine fetches the peptide file list and returns early when it matches `M_lastPeptideFileList`. Otherwise it reads every existing file through `readFileToMemory`. The logic is sound, but the names hide it. `parts1` is really the per-modification counts, `parts2` holds fields or words, `tString` is the rebuilt modification name, and `tList` is the list of peptide files. The inner `peptideFileList` is one path, which reads as the opposite of what it is.

The plan is a rename only, with no change in behaviour. The comma-split and tab-split results become `fields`, and the space-split tokens become `words`. The counts become `counts`, and the rebuilt name becomes `modificationName`. The list of files becomes `peptideFileList`, which now fits, and each element becomes `peptideFile`. In the two UI handlers, `row2` becomes `row` and `o` becomes `selectedValue`. The helper `handlePeptideXMLStrInMZIdentML1` gets a name that says it works by residues. It declares an amino acid and a delta mass and seeds from `massMap`, so it probably resolves modifications from residue masses, but I'll confirm that against its body before settling the name.

The code also suggests a bigger cleanup. The loader preamble (fetch list, compare, cache, loop, check existence, open reader) is repeated nearly verbatim across five routines and could move into a shared helper. I'm deliberately not doing that here. Extracting it would change control flow, including the early return that reassigns `modificationNameMap`, and the per-format parsing between the reads differs. Mixing that with a rename would make review harder. Renaming first makes a later deduplication easier to read.

The risky edge is the swap of `peptideFileList` from string to list. In each routine the outer list takes the name the inner string used to have. Any leftover reference to the old string inside the loop body would now point at the `List<string>`. That could be a compile error, or a silent mistake if it lands in a `ToString()` or a message. Some loop bodies continue past the `n1, n2` declarations, and the catch blocks may use the path too. I need to scan every routine to the end of its loop for stray `peptideFileList` uses and change them to `peptideFile`. C# also forbids reusing a name in a nested scope, so I'll make sure `peptideFile` isn't already declared in any of those methods.

Beyond the locals, the private helper's callers must be updated to the new name. They are probably all within this class, but that needs a look, particularly if the class is partial. The `fields` and `words` names must not collide with other locals in the same methods. The `Regex.Split` calls, the "----Summary" break, the `Length > 18` checks and the field indices 1, 8 and 10 all stay untouched.

A test should pin down that nothing observable moved. The same set of peptide files in each supported format should produce an identical `modificationNameMap`, keys and counts alike. The pFind splitter should still map a leading-count entry to its count and an uncounted entry to 1, and keep the larger count when a name repeats. A clean build is the main guard against a missed reference or a name clash.